Hex fields that parse as negative slip past validation. In the partial-copy dialog, a "FFFFFFFF" address comes back as -1 and gets used. The same happens to a .dif patch line like "0102 00 FFFFFFFF". Such input should be rejected with the usual single error message, leaving the ROM unchanged.

Integer.TryParse with NumberStyles.HexNumber reads a full eight-digit hex string as a two's-complement value. "FFFFFFFF" therefore comes back as -1 and TryParse still returns True. In dlgPartialCopy the only per-field check is that TryParse succeeds, so a negative address moves on to the range checks and on to the copy. In frmMain's patch loader, the checks are valid, n(1) > 255, n(2) > 255 and n(0) >= BIN.Length, and a negative value passes every one of them. I could switch to UInteger or Long parsing, but the buffers are indexed by Integer. Adding an explicit "< 0" rejection beside the existing TryParse checks is the smallest fix. It reuses the existing messages, "Each address must be a hex number." and "cannot be read". In the loader I use n.Min < 0 so all three fields are covered.

For tests, the DialogTests bad-input loop should include a "FFFFFFFF" first address. The test should expect exactly one message and BIN equal to its earlier copy. ProgramTests should add a dif line whose third field is FFFFFFFF and expect the same kind of rejection.